Three device helpers misbehave. The folder-hashing routine ignores the remote path it is given and always hashes a hard-coded Bluetooth temp folder. SetFileGroup and SetFileUser build chown with user and group in the wrong order, so they set the wrong owner and group. Callers should get the folder they ask for, and ownership changes should apply exactly the user or group requested.

The hashing method opens an interactive adb shell on the device and then sends "cd data/Temp/Bluetooth/", with a comment admitting that remotePath is never used. Any caller passing a different folder silently gets hashes for the wrong place. The fix is to send "cd" followed by remotePath, in place of the fixed string. The rest of the flow stays as it is: the 200 ms wait on the command and the 10 s window for the hashes. One edge case is a remotePath containing spaces, which would break the unquoted cd. I'll probably leave quoting alone for now but note it. A relative versus absolute path now depends on the caller, so existing callers that relied on the old folder need to pass it explicitly. That still needs a look across the project.

For ownership, chown takes "user.group". SetFileGroup currently puts the new group first and the current user second, and SetFileUser puts the current group first and the new user second. Both swap the fields. I'll reorder the arguments so the user always comes first: GetFileUser then group, and user then GetFileGroup. I'll also fix the comments, which describe the wrong order. Tests should check the exact chown string each setter sends, and that the hashing command changes into the supplied path.